When saving a receipt, whether the branch receipt with its concept and paid balances or the deductions receipt with its payment transactions, any exception raised after the database transaction has already been committed lands in the catch block. That block then calls Rollback on a transaction that is finished. The rollback can throw on its own, and it buries the real error message. The user should see the actual failure, and data that was really saved should not get a rollback attempt. Both save paths need this fix.

Today both save paths open a PgSqlTransaction on pscConnection and do all their work inside one try. Each catch calls Rollback unconditionally. In the first path, the Commit on pgsdtTransaccion is followed in the same try by rRecibo.Commit, rRecibo.Concepto.Commit, mccSaldosPagados.Commit and more. In the deductions path, datastransaccionpago.Commit is followed by a MessageBox and other work. If any of those later steps throws, the catch rolls back a transaction that is already committed. With the Devart provider that probably throws an invalid-operation exception from inside the catch. The MessageBox meant for the user is then skipped, and the original exception is lost.

The cause is that the catch cannot tell whether the failure happened before or after the commit. I'll add a local boolean in each block. It starts false next to BeginTransaction and is set to true right after each transaction's Commit call, and the rollback only runs while it is still false. I considered moving the post-commit work out of the try. But the in-memory commits and UI steps would then need their own error handling, and the structure would change more than needed. A flag keeps the current flow and keeps the single place where errors are reported. The existing comment in the first catch should say that the rollback only applies to failures before the commit.

Edge cases: if the exception comes from Commit itself, the flag is still false and the rollback happens as before. Any exception before the commit keeps today's behavior. A test should make a post-commit step throw, such as rRecibo.Commit or the code after datastransaccionpago.Commit. It should then check that Rollback is not called and the original message is shown. It should also check that a failure before the commit still rolls back.